The surgery list on Android misbehaves once rows are scrolled off screen and back, or rebound after data refreshes. Section headers such as chief complaint, X-ray, progression, diagnosis, pre-auth and post-op lose their special layout and "Set …" button behaviour after the first time they are shown. Tapping a row's name can also fire its action several times. Binding a row should be repeatable: headers should always show their friendly label and header layout, the underlying data should be left untouched, and each tap should trigger its action exactly once.

Right now, when a header row is bound, the adapter checks `surgeryListResponse.SurgeryHeader` against constants like `CommonConstant.CHIEF_COMPLAINT` or `CommonConstant.XRAY_STATUS`. When one matches, it overwrites `SurgeryHeader` on the model with the matching `_DISPLAY` constant so the label reads nicely. The next time that same item is bound, whether after recycling, scrolling back or `NotifyDataSetChanged`, the header no longer equals the raw constant. Every branch is then skipped, so `cptPrice` is not hidden and the "Set Diagnosis", "Set Progress" and similar buttons are not set up. Anything else that reads `SurgeryHeader` later, such as click logic or other screens that share the list, also sees the display string and not the key.

The fix is to stop mutating the model and put the friendly label straight into the view, `vh.displayName.Text`, in each branch. The data keeps its raw key and every bind takes the same path. I could keep a separate display field on the response object, but that still puts view concerns into the data and needs another model change. Setting the text on the view holder is the smallest change that makes binding idempotent. I still need to check where `displayName.Text` is assigned for these rows. If an assignment from `SurgeryHeader` runs after these branches, it would overwrite the label, so the order has to be confirmed.

The second problem is `vh.displayName.Click += (sender, e) => { ... }` inside the bind method. View holders are reused, so each bind stacks another anonymous handler on the same widget. After a few scrolls, one tap runs the checked/unchecked logic several times, and each copy captures a different, stale `surgeryListResponse`. An anonymous lambda can't be unsubscribed later because there is no reference to it.

I'll store the handler on the view holder as a new `DisplayNameClick` field of `EventHandler` type. That field has to be added to the view holder class, which probably lives elsewhere. At bind time I first detach the previous handler if it is non-null. Then I build a new handler that closes over the current item and attach it once. An alternative is to wire the click a single time in the view holder's constructor and look up the item by `AdapterPosition`. That would mean restructuring a very long handler body that reaches into adapter state, so the detach-and-reattach approach keeps the body as it is and only changes how it is registered.

Edge cases: the first bind of a fresh holder has no stored handler, which is why the null check exists. Rows that are not headers still need their label to come from whatever normally sets it, so I shouldn't blank `displayName.Text` in the non-header path. The handler body reads `vh.displayName.Checked`. Because `vh` is the same holder, that stays correct after rebinding, but the captured item is now always the one currently bound.

For tests: binding the same header item twice should produce the same label, hidden `cptPrice` and set button text both times. `SurgeryHeader` should still equal the original constant afterwards. After binding a holder several times to different items, one click on `displayName` should run the handler exactly once and act on the most recently bound item.